Several tests in the parts test class do not test library parts on their own terms. They replay CMCrystal's code paths step by step, such as space-group detection from generated operators and the CIF-import-to-drawing path for ellipsoids with its 50% probability. If the application changes, these copies keep passing and only show that they agree with themselves. I want these tests to check contracts the parts themselves promise, so a failure points at a real break. Symmetry operators, displacement ellipsoids and bond rules should each be tested directly, without copying the order of the crystal's calls.

Right now the class comment says it all: CMCrystal holds WPF types, so each test "follows its calls in the same order". SpaceGroupIsDetectedFromTheOperatorsAsTheCrystalWritesThem does this. It fills cards with CMSpaceGroups.SpaceG for "P 61 2 2", turns them into CMSymmetryOperator objects and checks that there are 12. It then writes them back with ConvertToString(false) into an array sized by MaxGEPs and asserts that GetSpacegroupFromGEPs returns the same symbol. In other words, it rebuilds GenerateGEPs and DetectSpaceGroup inside the test. CifDisplacementsBecomeFiftyPercentEllipsoids does the same for the CIF importer's beta convention and for GenerateAtomsInZerothCellForSite. The SemiAxes helper repeats the 50% critical value, the reciprocal-to-ortho transform and the sort by magnitude.

The trouble is that these are copies. If CMCrystal changes its order, its probability or its convention, the copied code does not follow, and the test stays green. Keeping those copies in sync is also work that buys nothing. The same pattern turns up in other test files: the preferences job is copied out of App.OnStartup, and some tests only reach a helper through a claim about who calls it. I'm clearing those in the same sweep, so this class should match.

For symmetry, the real contract that crosses file formats is the round trip. The CMTX export writes each SYMM line with ConvertToString(true), and the text importer reads the line back through the CMSymmetryOperator constructor. A test can pin exactly that: for P 21/c's two cards with half translations, "-x,y+1/2,-z+1/2" and "x,-y+1/2,z+1/2", the operator rebuilt from its written string must be IsEqualTo the original. The half translations are the part most likely to be mangled, which is why I pick those cards. Space-group lookup from a symbol is already covered elsewhere.

For ellipsoids, I keep ImpossibleDisplacementsAreRefusedOrDrawnAsSpheres and drop what it borrows from the crystal. A U with a negative diagonal entry must still make CMAnisotropicThermalEllipsoid.Create return null. The cell doesn't matter for that, so uniform reciprocal constants of 0.2 are enough. For the matrix whose diagonal is 0.01 and off-diagonals are 0.02, the eigenvalues are 0.05, -0.01 and -0.01, so no ellipsoid exists. Here I build CMThermalEllipsoidUij straight from the matrix instead of going through Create and Uij, and assert UIso is 0.01. I call PrincipalAxes with identity transforms and a critical value of 1.0, so the expected length is plain: each of the three axes should have magnitude 0.1, the root of the mean eigenvalue. That removes the 1.5382 factor and the sorting, which belonged to the drawing code and not to the ellipsoid. The old test also asserted that Create does not refuse this matrix. I'm dropping that assertion along with the crystal path it stood for.

The positive-definite CIF case goes away entirely, together with the SemiAxes helper. Once nothing uses Take, Select, Range or OrderBy, the System.Linq using goes too. The class comment loses its sentence about following CMCrystal's calls and just names what is tested.

Elsewhere, the start tests stop copying App's preferences branch and their own StartPreferences class. They should use the shared test preferences type and cover only Load, Export or Import, and Save through Preferences<T>. A useful check to add is that the six saved ellipsoid terms, in the document's 11, 22, 33, 23, 13, 12 order, rebuild the tensor through CMTensorFromComponents. That is a file-format contract worth pinning down directly.